The referral record class needs a new CLR name, in step with the other record classes being renamed. Its serialized contract must not change, so peers and stored payloads that expect the existing "ReferralRecord2" element keep working.

Today ReferralRecord2 carries a bare [DataContract]. DataContractSerializer therefore takes the contract name from the class name. If I rename the class and do nothing else, the root element name on the wire changes, and every peer or stored payload using "ReferralRecord2" stops matching. One option is to leave this class out of the rename, but that breaks step with the sibling records, which are all moving to new names. Instead I pin the name with Name = "ReferralRecord2" on the attribute and then rename the class and its parameterless constructor. The contract namespace is still derived from the Database namespace, which stays the same. Members keep their property names, so their element names are unaffected.

Every reference to ReferralRecord2 elsewhere in the project still needs a look and an update. A test should serialize a new instance and assert that the root element is still "ReferralRecord2". It should also deserialize an existing payload into the renamed type and check that the members come through.